Several test classes each carry their own way of starting the game and getting to the main menu. The copies have drifted: one clears the view manager left over from an earlier test before starting and the others do not, so a wait for a view can see a stale one. The profile and options tests build the start by hand from the lower-level steps. Every test should reach the main menu the same way, so they all get the same clean start and a fix to it applies everywhere.

In this test class, a private `StartToTheMainMenu(servers)` takes servers the test already started. It calls `TestDevice.NewStart()`, points `HostMap` at `servers.BaseUrl`, runs `Program.SetUpScene()`, and then `TestDevice.ToTheMainMenu()`. That is the same sequence `TestDevice.StartTheGame` runs, but written out by hand. So it misses anything the shared start gains, most importantly clearing `AppHub._viewManager`. Another class does that clearing in its own wrapper, and one of the quick match classes has its own start helper as well.

I am moving the clearing into `TestDevice.StartTheGame` and putting one public start-to-main-menu helper on `TestDevice` that runs the start and then `ToTheMainMenu`. Here, both tests will get their servers from that helper, and the local helper goes away. The other classes drop their copies and use the shared helper too, through a static using or by calling it on `TestDevice`. The duplicated `Shown<T>` and `QuickMatchButton` helpers move onto `TestDevice` at the same time.

One side effect needs a look. The profile test used to subscribe to `servers.Served` before the start. It now gets its servers only after the main menu is up, so saves to `/storage/playerProfile` made during the start are no longer counted. The test is about saves made from the profile view, so this probably only makes `saves` more exact, but its later assertions on that count should be checked against the new starting point. Both tests should still pass unchanged once they go through the shared start.